The round summary state hardcodes its timer durations as bare numbers: 1000 ms when there is no sharing and 4000 ms while the share buttons are shown. These delays should be named and kept in one shared place, so they are easy to find and tune without hunting through state logic.

This round summary state builds a one-shot GameTimer in two places, and both wire Elapsed to OnTimerElapsed. The first is in the else branch, which is probably the no-share path, and it uses a literal 1000. The second is in ShowSharedButtonsAsync, which uses 4000 and then awaits StateView.ShowShareButtonsAsync. The bare numbers say nothing about intent. If anyone else needs the same values, they can drift apart. The namespace already groups things under RoundSummary, so I'll route both durations through a RoundSummaryConstants class with WithoutShareTimerMs and ShareButtonsTimerMs. I'm not making them serialized fields or config, because nothing here needs per-instance tuning.

The values stay at 1000 and 4000, so behaviour should not change. The timer mode and the Elapsed wiring stay as they are too. I still need to check whether RoundSummaryConstants already exists and holds these values, or whether I have to add it. A test, if one is wanted, should only confirm the constants equal the old durations.